HudController's Start method uses a magic number, -1, for the screen sleep timeout, and it keeps a throwaway local just to fetch the UI player's AudioSource. This is part of a wider cleanup of compiler warnings and needless clutter across the scripts. Behaviour should stay the same while the code reads more clearly.

In Start, HudController sets Screen.sleepTimeout to a bare -1, which a reader has to look up to see that it means "never sleep". Unity provides SleepTimeout.NeverSleep for this, so I use the named constant. That states the intent, and it drops the dependence on a raw value. The same method instantiates UIPlayer into a local uiPlayer whose only job is to call GetComponent<AudioSource>() once. Chaining the call onto Instantiate(UIPlayer) removes that local, and UISrc still ends up with the same AudioSource.

Other scripts get the same treatment. There are redundant "as GameObject" casts and unused locals in MainMenu, an unused field in ADRemover, a temp HudController variable in PlayerObjectNetwork, and a constant multiplier of 1 in JoyStick. None of this is meant to change runtime behaviour. The one risk is if NeverSleep were not -1. It is, so a quick play check is enough: the screen stays awake and UI sounds still play through UISrc.